A zombie that comes back from the pool through Restart gets an attack rate computed from its previous life's speed. Its attack rate should follow its newly rolled speed. Separately, Update should not throw when the zombie has no navigation agent.

Restart recomputes hp and dmg from the current wave. It then sets atkRate from spd before spd is re-rolled from zomSkillMin and zomSkillMax. Because of that ordering, a recycled zombie keeps an attack interval that matches the old speed, not the new one. The fix is to move the atkRate line after the spd roll so the clamp of 1.5 minus spd times 0.1, bounded to 0.5 to 1.5, uses the fresh value. I keep the formula itself as it is. A test should kill a zombie, let it respawn, and check that atkRate equals that clamp applied to its current spd, with the crawler ratio zeroed so the crawler branch does not interfere.

Update also reads agent without checking it. I add an early return when agent is missing, alongside isDead. That probably covers a moment when the component is gone or not yet assigned, and avoids exceptions showing up in the output.